Two problems affect markup pointers placed relative to a DOM node. When a pointer is positioned at the "case 2" location of its node, its recorded left neighbour and offset are wrong. The neighbour is not derived the way the rest of the pointer code expects, and the offset is always 0 even when that neighbour is a text node. Separately, the check that walks left from another pointer to see whether the two line up reports a match too early. That happens on a scope-only match, a node-only match, or at the end of the tree. Both should give correct results so pointer comparisons and positioning stay consistent.

In the positioning switch, case 2 builds a `MarkupPointerLocation` whose right side is the wrapped node with `CONTEXT_TYPE_ExitScope`. It currently gets the left side by calling `CalculateNextLeftNode` on that same start node. Instead I want to step left from the node with `CONTEXT_TYPE_EnterScope` and then flip the resulting scope with `FlipScope`. That way the left neighbour is described as it is seen from the pointer's position, not as a raw step result. I go through a local variable because `FlipScope` takes a ref and `Scope` is a property on the struct-like `GeckoNodeAndScope`. When the left neighbour is text, `LeftNodeLocalOffset` must be the text length from `GetNodeLength()`, because the pointer sits at the end of that text. An offset of 0 would put it at the start. Non-text neighbours keep 0. `CharacterOffset` and the heading stay as they are.

In the comparison walk, the loop runs while scope differs AND the node is non-null AND the node differs. So it exits as soon as the scope alone matches, the node alone matches, or the walk runs off the tree. That is looser than what the comparison means. I am inverting it so the loop continues unless the step has a non-null node and matches `m_location.RightNode` in both scope and node. The null check has to come first so `Equals` is never called on a null node. A null node inside the loop already hits the existing early return of false, alongside text and `IsBr()`. So the end of the tree now means "not matching" instead of falling out as a success. I will update the comment to say this.

Tests should cover these cases. Case 2 positioning next to a preceding text node should give a left offset equal to that text's length. Next to an element, it should give a flipped scope and offset 0. Comparing pointers should return false when only the scope matches, when only the node matches, and when the walk reaches the start of the document. It should return true when both match across empty scopes.